Picking a new image in the admin page can leave the cached copy corrupted: if the cache already holds a larger file with the same name, leftover bytes remain at its end. Also, when the upload fails, the button stays disabled and the user sees nothing. A failure should re-enable the button and show an error message.

Right now the picked image is copied into a MemoryStream and then written to FileSystem.CacheDirectory under result.FileName using File.OpenWrite. OpenWrite does not truncate an existing file. So if a longer file with that name is already cached, the new bytes overwrite only the beginning and the old tail stays behind, which likely breaks the image. File.Create truncates or creates the file, so the cached copy ends up exactly the new bytes. I prefer that to deleting the file first, since it is a single call.

The catch block only logs through ErrorClass.PublicErrorInDB. The ImageButton sender is probably disabled earlier in the handler, so after an exception it stays dead and the user gets no feedback. I will set IsEnabled back to true and show MessageBoxClass.ErrorDuringProcess() through DisplayAlert. AccountPage needs the same two fixes. A test should pick a smaller image over a larger cached one with the same name, and check that forcing an exception re-enables the button and shows the alert.